After a checkup in the checkup room, the patient pony returns to the hospital at the room's door but is still flagged as sitting. Its sitting state should be cleared when it leaves the sit point, so it arrives standing and behaves like a normal pony.

When the sit point is used, `usedBy` is non-null. The handler then builds a `ponyTransition`, transfers data from the pony's `ponyController` (found two parents up from `usedBy`), and starts the door transition back with `transitionStart`. None of this touches `isSitDown`. The flag set when the pony sat down therefore goes through the transfer unchanged, and the pony comes back marked as seated. I want to reset it before `transferData` runs, so the transferred state already shows the pony standing. Clearing it afterward, or on the receiving side, could let the stale value be copied first.

While I'm here I'll look up the controller once into a local and reuse it, instead of repeating the same `GetComponent` chain for each call. The hospital test for a finished checkup should then check, besides the saved diagnosis, three things: the active scene is the hospital, the pony stands at the checkup room's door spawn point, and `isSitDown` is false.